When the escort screen opens, it offers every unlocked character as if any of them could be escorted. The screen should instead start from the characters actually selected for today's escort, so the player sees and works with the real escort team.

Right now `EscortMgr.EscortCharList` returns every unlocked character, so the escort panel probably starts from the full roster. Meanwhile `RandomSelectCharacters` uses that same list as its candidate pool, and it takes out the characters already used today via `_escortMainDetailInfo.GetUsedCharactes()`. The real selection lives in `_selectCharacters`, but the public property never exposes it. One property is doing two jobs: feeding the UI and giving the random pick its pool.

I'll separate the two jobs. The unlocked-roster getter becomes a private `UnlockedCharacters`, which `RandomSelectCharacters` keeps using, so the candidate pool doesn't change. The public `EscortCharList` then returns a new copy of `_selectCharacters`. It has to be a copy because callers may change the list, just as `RandomSelectCharacters` calls `RemoveAll` on its own. The UI callers of `EscortCharList` still need a look to confirm they expect the selected set, and the list may be empty before any pick. A test should check that after a random selection, `EscortCharList` equals the selected characters and not the whole unlocked roster.